Duplicating a nonlinear analysis case goo throws when its value is not a nonlinear case, for example one built with the empty constructor. Since duplication happens routinely as data passes between components, copying should always succeed and carry over whatever value the source holds.

Right now the copy constructor of GH_AnalysisCaseNL casts the source's Value to SAPLoadCaseNonLinear before handing it to the base constructor. Its doc comment admits this throws when the value is not a nonlinear case, such as after the empty constructor. Duplicate() goes through that constructor, so the failure surfaces whenever the goo is copied. The cast is the only reason the copy can fail.

I'll pass the source goo straight to the base constructor and drop the cast and the warning comment. The base class probably has a constructor that copies from another goo of its own type, but I still need to confirm which overload base(a) resolves to and that it copies the value the way the cast path did. A test should duplicate an empty-constructed instance without throwing. It should also check that duplicating one built from a SAPLoadCaseNonLinear keeps the same value.